The local variable in the MovieStudio.Convert code that holds the video filename minus its extension is misspelled as "filenameWithouExtension". Please correct the spelling so the code reads cleanly and searches for the name work. Behaviour should stay exactly the same.

The method takes videoPreviewItem.Uri.Filename and strips the extension by taking a substring of length Filename.Length minus FileExtension.Length. The comment notes that this relies on FileExtension being the exact tail of Filename. The result goes into a local named filenameWithouExtension, which is missing a "t". Inside the do loop, that local is appended to a fresh StringBuilder, and a " (n)" suffix follows when nSuffixIndex is above zero. This presumably builds a unique new filename.

This is a pure rename. I fix the declaration and the one use inside the loop so the code still compiles, and I leave the Substring arithmetic and the suffix logic alone. The local is method-scoped, so nothing outside the method should depend on the name. I'll still search the method for any other use. Existing tests of the generated filenames should pass unchanged. No new test is needed.